Notes written into the store come back damaged, and some reads are wrong. Any character outside plain ASCII turns into a question mark when a note is saved. When a note goes into a folder that already exists but was matched by its title rather than its id, it is filed under the incoming folder's key instead of the stored folder's key. Long note bodies whose length needs three bytes get the wrong length and so the wrong text. Notes should keep their full text, land in the folder that is actually there, and long bodies should read back correctly.

Three separate faults need fixing. On the write side, the note body is turned into bytes with Encoding.ASCII, so accented letters, symbols and other scripts become '?' before they reach InsertNote. I'll switch to UTF-8. Whatever decodes the stored body probably has to treat it as UTF-8 too, and that still needs a look. For folders, folderKey is always ((RBI)folder).TB. The nearby comment says an existing folder keeps its own key. Whether the folder counts as existing is decided by FolderExists, which probably also accepts a case-insensitive title match. When only the title matches, the notes get linked to a key that no stored folder has.

For the folder key, I'll add a small lookup that walks the same stored folders, this.I(). It returns the folder's own TB as soon as some stored id equals it. Failing that, it returns the id of the first stored folder whose ez equals the title under CurrentCultureIgnoreCase, and falls back to TB when nothing matches. The lookup needs to agree with FolderExists; if the two drift apart, new folders could get an existing key or the reverse. When FolderExists is false, the function just returns TB, and the new-folder branch goes on as it does now.

On the read side, the length is read as two bytes whenever the byte after the marker is 128 or more. I'll add a case that runs first: when both that byte and the next one are 128 or more, the length uses seven bits from each of those two and the whole third byte shifted by 14, and the text starts at position + 4. The existing two-byte branch stays as it is for the case where only the first byte has its high bit set. If the third byte lies past the end, the index throws, and according to the comment DecodeContent catches that and returns an empty body. Tests should cover a non-ASCII note surviving a round trip, a title-only folder match getting the stored key, and a body long enough to need the three-byte length.